When a soil-water characteristic curve is fitted to laboratory points, only the first three shape parameters are adjusted. The residual parameter (p4) stays at whatever value comes in, so users must guess it. A poor guess gives a worse fit and a misleading error figure. I want a fitting option that also chooses the residual from the data. The residual should stay between zero and the lowest measured water content, normalized by the saturated value. The fit should return the same outputs and the same iteration result as the existing fit, so callers can switch between the two easily.

Curve_Fit takes p1 to p5 ByRef, fits three parameters, treats p4 as a given residual, reports the error through errr, and returns nIterations. Adding p4 as a fourth free variable inside its solver would change a routine that the existing curve types depend on. Instead I want a thin wrapper that treats p4 as an outer one-dimensional search. For each trial residual it runs the ordinary three-parameter fit and reads back the error, then keeps the residual with the lowest error. A golden-section search suits this. It needs only function values, so I don't have to differentiate the inner fit. Fifteen steps shrink the bracket to well under a percent of its width, which is plenty for a residual.

There are a few details to get right. Every trial starts from the same p1, p2, p3 and p5, saved before the search. If each trial started from the previous trial's result, the error comparisons would depend on the order the points were tried in. Curve_Fit may modify the ms and wc lists it is given, so each trial gets fresh copies, and only the final call uses the caller's own lists. That final call runs with the chosen p4, fills the ByRef outputs (errr, nIterations, sngAEV, m_steep, fCorrectedError), and passes xtmp and ytmp through. The bracket's lower end is 0. Its upper end is the smallest of the first k water contents divided by Theta_S, floored at 0. When that collapses to zero, p4 simply comes out as 0.

I am not caching function values across steps, so the search costs roughly thirty inner fits plus the final one. That is acceptable for an interactive fit, but it is worth keeping in mind. Golden-section search also assumes the error has a single minimum over the bracket. If it doesn't, the search may settle on a local minimum. Two inputs need checking at call sites: k = 0, which makes Min fail on an empty sequence, and Theta_S = 0. I also still need to confirm what the final False argument to Curve_Fit controls. Tests should cover three things. Synthetic data generated with a known residual should recover it within tolerance. The returned p4 should always lie within the bracket. The caller's lists should be unchanged by the trial fits.